When an article arrives from a news feed peer and its Xref header comes from the configured Xref master, the server still gives it its own local article numbers. Such articles should keep the numbers the master put in the Xref header, the way imported articles already do. This keeps numbering consistent with the master.

In the save path, the Xref header is read and its group:number pairs are used only when the options include NewsArticleSaveOptions.Import. Otherwise the article goes through the normal path and, probably, gets the next free number in each group. Feed articles from the Xref master are saved with ChangeXref rather than Import, so the master's numbers are dropped. The fix is to widen that condition to Import or ChangeXref. That reuses the existing branch, including its handling of a missing Xref header, and avoids a second parsing path. I still need to check that the feed code sets ChangeXref only when the Xref host matches XrefMaster, and what the branch does with a number that is already taken.

The feeds test should set XrefMaster to "master.*". It should stream and offer two articles without an Xref header, then TAKETHIS an article whose Xref reads "master.example feeds.transit:7" and expect 239. The test then asserts that article 2 in feeds.transit is the second plain article and that article 7 is the master's. This pins down both the local numbering and the master numbering.